The bookings invoicing form cannot yet bring up the bookings that are waiting for a later invoice, and it cannot bill them. Such a booking is a participant whose course entry is marked for later invoicing. Today there is no way to load the ended courses in a chosen date range together with their open bookings, bill all of them or only the ticked ones, and see billed bookings leave the list. The form should also open directly for one course, with the date range already set to that course's dates. Without this, deferred invoices are easily forgotten.

Today the form builds itself, localizes its texts after InitializeComponent, and on load copies the contact mapper entries and collects the discount card tables into rabattkartenList. The fields teilnehmerToShow and selectedCourseToProcess exist, and DoInvoicing exists to bill whatever teilnehmerToShow holds. Two things are missing: code that fills teilnehmerToShow with the bookings still owed an invoice, and the three buttons (create data, invoice selected, process all) that load and bill them. I also want a constructor that takes a tblKursTimelineMainEntry, so the form can be opened for one course.

The later-invoicing flag lives on tblNMKurseTeilnehmer as NachtraeglicheRechnungslegung, but the billable item is the tblTarifeTeilnehmer booking. So I load the flagged course-participant entries first. I keep only those whose course has a GuidKursID, and turn each into a pair of course and participant repGuid. Then I load the tariff bookings that have GuidIDFromCourse and RefToTeilnehmer set and keep the ones whose course and participant match one of those pairs. I filter in memory after ToList, not in the XPQuery, because the navigation through RefIDtblKursTimeline.GuidKursID and the cross-match against a local list probably won't translate to criteria. The null checks that can run in the database stay in the query; the rest happens after materialization.

On dates: the range runs from the start of dateEdit1's day to 23:59 of dateEdit2's day. It is tested against the course StartTime, and the course must have ended, meaning EndTime is no later than now. Adding hours and minutes leaves out the last minute's seconds. That is acceptable for course start times, but worth knowing. When selectedCourseToProcess is set, only that course's bookings pass. The course constructor chains to the default one so the controls exist, then sets both date edits to the course's start and end dates. A null course behaves like the plain form.

Billing goes through one helper for both buttons. It asks for a yes/no confirmation with XtraMessageBox, using TLS_Durchführen and the shared title string. It then sets teilnehmerToShow to the chosen bookings, calls DoInvoicing, and reloads through the create-data handler, so billed bookings drop out. That only holds if DoInvoicing clears the NachtraeglicheRechnungslegung flag or otherwise takes the entry out of the match; I still need to check that. If it doesn't, billed bookings will keep showing up and could be billed twice. For the selected button, I map the grid's selected rows back to tblTarifeTeilnehmer and drop nulls. That means gridView1 needs multi-select with checkboxes in the designer. Process-all copies teilnehmerToShow before handing it over. If nothing was loaded yet, teilnehmerToShow may be null, and whether it has an initial value is something I need to check before relying on ToList.

Alongside this, the invoicing code in the related modules needs its supporting pieces: the next invoice number, the discount value and discount row helpers, and the protocol writer. Those are probably what DoInvoicing leans on. I also need the XPO and WinForms usings for XPQuery, XpoDefault and MessageBoxButtons, and the button click events wired in the designer.

A test should check these things. A flagged booking of a course that has ended and starts in the range is listed. An unflagged one, one from a course not yet ended, and one that starts outside the range are not. With a course passed in, only that course's bookings appear and the dates are preset. Answering No bills nothing. After billing, the billed bookings are gone from the reloaded list.